Workflow hotkeys do not apply their own settings to every job. Capture jobs use the workflow's task settings, but Auto capture, Index folder and Recording run with the global defaults. Each workflow should run these jobs with its own configured settings (image format, indexer options, video codec, fps, duration), so per-workflow customization takes effect.

Right now the "Auto capture" command in the command panel builds an AutoCaptureWindow inline and passes SettingsManager.Settings.DefaultTaskSettings to the AutoCaptureViewModel. A workflow whose job is "Auto capture" has no capture kind, so RunWorkflow falls through to RunCommand. That runs the same lambda, and the workflow's TaskSettings are dropped. To let RunWorkflow open the window with the workflow's settings, I pull the window setup into a ShowAutoCapture(TaskSettings) helper. The command calls it with the defaults, and the workflow switch calls it with workflow.TaskSettings. This avoids a second copy of the window setup.

Index folder and Recording need similar routing in RunWorkflow. Recording also needs the view model to honor a task's codec, fps, start delay and duration. A test should run an Auto capture workflow with JPEG set and check that the saved file ends in .jpg.